When a harmonic analysis trace is saved and loaded again, only the path to its data source survives. The user's frequency display mode, Y-axis and bar display modes, trace colour and visibility all come back at their defaults. Every reopened session therefore has to be restyled by hand. These display choices should persist with the trace. Name and units can still be refilled from the data source once it is linked.

Right now ISerializable.GetObjectData on HarmonicsTrace writes only "DataSourcePath". The serialization constructor reads only that one value through SerializationHelper.GetValue. Everything else on the trace starts at whatever the field initialisers give it, so _frequencyDisplayMode, _yAxisDisplayMode, _barDisplayMode, _color and IsVisible are all lost. Name and units do not need saving, because they are filled in again from the data source after linking. So I want to persist only the display settings.

The type is already partial. I plan to put a read helper and a write helper in the file that holds the display fields and their key constants (c_frequencyDisplayMode, c_Color and the rest). The existing constructor and GetObjectData then each gain a single call next to the path handling. This keeps the path logic where it is and the display logic beside its fields. I will write the enums as int and cast them back on read, so their numeric values must stay stable, and a comment should say so. Each read should use the info.GetValue overload that takes the current field value as the fallback, so old files that lack these keys still load with defaults. I also need to update the class summary, which today says colour is restored at its default. A test should save a trace with non-default modes, colour and hidden visibility, reload it and compare each value. It should also load a stream written with only the path and check that the defaults hold.